The UI and gameplay code is full of small bits of noise: throwaway locals that are assigned once and read once, results stored in variables nobody uses, casts the compiler does not need, and redundant int casts on UI IDs. This makes the panels harder to read and review. The code should be tidied without changing any runtime behaviour.

In WorldPlayPanel's setup, each localized label goes through a temporary local first. endlessString feeds endlessMode.text and tempBest feeds bestFloor.text, each from GetLanguageConfig with a single index (27 and 28), taking element 0. In the -1 "no endless run recorded" branch, tempChange carries index 8 to ChallengeText.text. Each local is read exactly once and does no other work, so I can assign the GetLanguageConfig result straight to the text property. The indices, the [0] access and the branch on tempDeep stay the same. Extracting a shared helper would be overkill for three lines.

The same cleanup goes through the other files. Single-use locals get inlined in SettingPanel, GroundComponent and PlayPanel. ChoicePanel stops binding an unused GemPanel variable. Player drops a cast on Instantiate that the compiler does not need. Several UI.Create and GetUIBG calls stop casting ID to int, which depends on overloads that accept ID directly; I still need to check those overloads. There is nothing new to test beyond confirming the labels still show the same strings.